In the language selection UI, clicking a language works the first time the view is opened. After it has been closed once and opened again, the clicks do nothing. Reopening the view should restore working language buttons every time, with no duplicate handling of a single click.

Disable unsubscribes OnLanguageButtonClick from the view. Its doc comment admits that Enable never adds the listener back. The reason is that Enable returns early whenever view.IsValueCreated is true, so any open after the first skips setup. The lazy view is already built, so I don't want to go through creation again. The fix is to call SetupView on that early-return path before returning, which should re-run AddViewListeners. I still need to confirm that SetupView does nothing else that would be harmful to repeat. I'll also update the comment on Disable so it no longer describes the bug.

Calling setup on every reopen means Enable might run twice without a Disable in between, and that would subscribe the handler twice, so one click would fire twice. To prevent that, AddViewListeners removes the handler before adding it. Removing a delegate that isn't subscribed is harmless. A test should cover an Enable, Disable, Enable sequence and check that one click is handled. It should also cover two Enable calls in a row and check that one click is still handled only once.